The CRM and assistant test classes switch the session's company to the CRM test company and never switch it back. They also run in their own collection, so they can run in parallel with other tests that change the session company. Those other tests can then see the wrong company. The CRM tests should not run concurrently with them, and they should leave the demonstration company active when they finish.

Right now AsistentePruebas and CrmPruebas are in the "EmpresaCrm" collection, and each constructor calls EmpresaCrm.Activar(). That sets the session company and leaves it set. xUnit runs different collections in parallel, so these classes can overlap with the tests in the demo company's collection that also change the session company. Nothing restores the session afterwards, so later tests can inherit the CRM company.

I'll put them in EmpresaDemo.Coleccion and take the EmpresaDemo fixture through the constructor. I'll move the setup into a shared abstract base that implements IDisposable. Its constructor activates EmpresaCrm, and its Dispose calls AppSession.SetCompany(_demo.Empresa). This beats repeating the restore code in every class. The Dispose runs after each test, so even a test that fails or throws still restores the company. The other CRM test classes probably need the same change, so I should check for any that still use the old collection name. A test should confirm that after a CRM test the session holds the demo company.